The bot tester misbehaves in two ways. Its random press points are wrong: they do not scale with the petri dish's radius and can fall outside the dish, so the bot does not exercise the play area evenly. Also, each log message on the main thread is handled twice, and messages from other threads run the handler off the main thread. The bot should press points spread evenly inside the dish, and handle each log line once, on the main thread.

In GetPoint the radius is the square root of a random value times the dish radius, all taken together, and then doubled before the cosine and sine. So the distance from the centre is twice the square root of (u times Radius). That grows with the square root of the radius rather than the radius itself, and the doubling lets it pass the dish edge. The square root is correct for an even spread over a disc, but it has to apply to the random value alone: the square root of u, times _petridish.Radius. Then the distance stays within the radius and density is even across the area. squareRad becomes just randRadius. I keep that variable rather than renaming things, and I rewrite the summary comment so it states the formula and why it is used.

Setup subscribes HandleLog to both Application.logMessageReceived and logMessageReceivedThreaded. The threaded event also fires for messages logged on the main thread, so every main-thread line reaches HandleLog twice. For lines from other threads, the handler runs on that thread, where touching Unity objects is probably not allowed. I keep only the main-thread hook and update the comment to say why. The cost is that errors logged only from other threads no longer reach the handler. The cleanup at the end must drop the threaded unsubscribe as well, to match.

A test should check that many GetPoint results all lie within the dish radius and are not packed near the centre. It should also check that a single error logged during a bot run is handled once.